The variables that stand for an I/O module's channels and symbols come back from a project as ordinary global variables. A channel's wiring test therefore does not recognise them, and their data type is not kept. They should read back as directly represented variables with their own type, and removing a plug-in module must still tidy its variables correctly.

In AcfVariableKind, Module and DirectVariable are both aliases of Var. The comment explains why: 068 keeps such a variable as a global of the resource and reads it back as Var. The channel's own wiring test looks for VarDirectlyRepresented, so these placeholders never match it. I will point both aliases at VarDirectlyRepresented. On the import side, legacy pairs whose first code is 4 currently map to VarAccessPath, and they need to map to VarDirectlyRepresented. The ObviFen data-type getters and setters also need to treat the DirectVariable type modifier like Variable, so the variable keeps a type of its own.

This has a knock-on effect on plug-in module removal (285). That code keeps a variable on the resource when its kind is VarDirectlyRepresented and only unlinks it from the symbol; every other variable is removed. With the new aliases, module variables would now survive removal. Adding a separate Channel kind with an unused value, 260, and testing against it keeps the comment's intent without colliding with real kinds. Since probably nothing carries Channel today, removal will drop every unlinked variable. A test should check that module variables are read back as VarDirectlyRepresented with their data type intact, and what stays on the resource after a module is removed.